The user record class is losing its `Iniciales` field, but this eBOOK form still reads `PROCNASA.GLOBAL.gUsuario.Iniciales` and throws the value away. Once the field goes, the form will stop compiling. That reference has to go. While I'm in this file, I also want the awkward constructs cleaned up: off-by-one-style loop bounds, redundant conversions and wrappers, a non-short-circuit boolean test, dead null fallbacks, unused usings, an extra brace block and an unused exception variable. Behaviour must stay exactly the same, and the file should be easier to read and build without warnings.

The blocking issue is in the method that configures the signer grid. It calls `BestFitColumns` when `m_TipoFirma == 4`, and just before that there is a discard assignment of `PROCNASA.GLOBAL.gUsuario.Iniciales`. Nothing uses the result. `CLS_UsuarioInfo` now declares only `Login` and `Password`, so this statement no longer compiles. It has no effect, so deleting it is the whole fix. Replacing it with some other property would only keep a pointless read alive. The same method catches `Exception ex` and never touches `ex`, so I'll drop the variable name to clear the warning. The empty catch itself stays as it is.

The rest is tidying that must not change behaviour. Several loops are written as `for (int i = 0, loopTo = SelectedCount - 1; i <= loopTo; i++)`. I'll write them as `i < TempGridCheckMarksSelection.SelectedCount`. They visit the same indices. The one difference is that the old form captures the bound once, while the new one reads `SelectedCount` on every pass. As far as I can tell, none of these loop bodies changes the selection; they only read rows and build strings or arrays. It's worth a quick look at `GetSelectedRow` to confirm it has no side effects on the count. The array in the id-collection routine is sized `SelectedCount - 1 + 1`, which is simply `SelectedCount`.

A few wrappers do nothing. The conditional assigned to `LargeImageIndex` already yields an int on both branches, so `System.Convert.ToInt32` is redundant. `ToUpper()` never returns null, so the `?? ""` on the switch subject is dead code. `RuntimeHelpers.GetObjectValue` only matters when a boxed mutable value type would otherwise be shared. Here the keys are strings from `Interaction.IIf`. The values are a string, a `DataRow` cell, or `FilterEditItem.EditValue`, which are probably immutable types like numbers or dates. `ProcessParameters.Add` should accept plain objects, but I still need to check its declared parameter types so that nothing ends up binding to a different overload. Once those calls are gone, `System.Runtime.CompilerServices` has no other use. I also think `System.Drawing` is unused, and the build will tell me if I'm wrong.

One condition that compares `SubsetProcessInfo.ProcessName` against the clicked prompt joins two bools with `&`. Switching to `&&` only changes whether `UpdateAfterExecution` is evaluated when the names differ. It looks like a simple property read, so short-circuiting is harmless and says what is meant. I'm leaving the `Operators.CompareString` call and its case-sensitive flag alone, since changing the comparison semantics is outside this scope. The same goes for the `IIf`-based `Visibility` assignment and the late-bound `LateGet`. They work, and rewriting them is a separate decision.

`LoadScheduleConfiguration` has an extra brace block wrapping its body. Flattening it keeps the logic intact. When `m_ScheduleConfigInfo` is null, the code loads the configuration by `ScheduleId` if the signature cycle has one greater than zero. Otherwise it falls back to `"iAgendaSistema"`.

For verification, the project must compile against the trimmed `CLS_UsuarioInfo` without warnings from this file. Behaviour should then be checked on the paths the cleanup touches. With several rows check-marked, the collected list, the comma-built value strings and the `SelectedIds` array should match the selection exactly, with no missing or extra element. The parameters passed to a process should have the same keys, including the `$` and `&` prefixes, and the same values as before. Button image indices should still fall back to -1 when no new image was added. The refresh should fire only when both the process name matches and `UpdateAfterExecution` is set.